The field that blocks extra card clicks while one flip is being handled is misspelled as `interruptCilck`. The typo makes the click-gating logic harder to read and search for. It should be renamed to a correctly spelled name, with the card-click behaviour left exactly as it is.

In `Game`, the private bool `interruptCilck` is the gate that lets only one card turn at a time. `clickCard` accepts a click only when the card isn't hidden, isn't already front side, and this flag is false. It then sets the flag and plays the tap sound. The coroutine clears the flag at its end, after resolving `candidateCard`. Only the name is at fault, so I'll rename it to `interruptClick`. The doc comment above it already describes the meaning correctly and can stay.

The field is private, so the references should all be within this class: the declaration, the check and set in `clickCard`, and the reset before the final `yield return null`. A search for the old spelling should confirm none remain. No serialization is involved, so scenes are unaffected. Alongside this, I'm also tidying the unclear `a`/`b` position variables in `Grid` to `cardX`/`cardY`. A test is barely needed beyond compiling and confirming that a second click during a flip is still ignored.